The models project won't build. Classes like RelationType and the various *_Search models clash with separately built companion files that define the same members. There is also a stale `using Common;` that clashes with the `Common` static class. The model classes need to compile cleanly alongside those companion definitions without duplicate members.

Right now RelationType is a plain class. It defines its own ToStringUrlParameters(bool withParents = false), which builds a bracketed query-style string from the properties, down through IsDeleted and SysRowVersion. Another file also builds a RelationType with that same method. The two can only coexist if the class is partial, and then only one copy of the method can survive. The same pattern repeats across the *_Search models, where SysDataSP, the backing fields, or the parameterless constructors are duplicated. The `using Common;` directive is also a problem. There is a static class `Common` in ErpWeb.Services.Models, so the using probably no longer names a namespace and should go.

I could delete the duplicate members outright. I prefer fencing them with `#if REPEAT` and a comment naming where the live copy is built, so the original stays readable and can be toggled back. ToStringJson still calls ToStringUrlParameters, so the companion copy must keep the same signature and default. A build should confirm no missing-member or duplicate-member errors. A test should pin down that the ToStringJson output is unchanged.